In the pad self-heal loop, the iteration variable is named `dead` even though most pads it visits are alive and only need a check or reactivation. The name misleads readers. It should be renamed so the code reads correctly. Behaviour must stay unchanged.

The self-heal loop takes a snapshot of `PadBehaviour.All` and goes through every entry. Null entries are removed from the set. Pads whose gameObject is inactive are logged with a warning and reactivated. The loop variable is called `dead`, but it holds every pad, and most of them are live and active. So the name suggests the loop only sees destroyed objects, and lines like `dead.gameObject.SetActive(true)` read as nonsense. I'm renaming it to `pad`.

This is purely a rename inside the loop, so the null check, the removal, the log text and the reactivation all stay the same. The null test still uses Unity's overloaded equality on a component reference, which is what catches destroyed pads, and that does not change. In the same pass I'm tidying names in the plate setup code: `mesh` and `cmesh` become `filter` and `meshCollider`, and `iconMesh` becomes `iconFilter`, because those are components, not meshes. The text-size clamp in UpdatePlateLayout also gets its own literal instead of reusing ArriveDistance. The value does not change, and it unties an arrival threshold from a layout bound. No new test is needed. Existing behaviour checks should still pass as they are.